The participant form of a tontine guards against adding the same user twice, but that guard is written out twice, once for editing an existing participation and once for adding a new one, with slightly different conditions and identical warning messages. The two copies can drift apart and make the rule harder to follow. I want a single, consistent rule: a user may appear in a tontine only once, whether the entry is new or being edited, and the existing warning and form reset should stay the same for the user.

Right now, after reading lParticipantId from tbxID, the save logic splits on lParticipantId > 0. The edit branch rejects the selected user if any other entry in _lstTontineParticipant has the same UserId and a different TontineParticipantId. The add branch rejects the user if any entry at all has that UserId. Both show the same TontinardYesNoMessageBox warning, call ResetValues and return. The rule is one rule, but it lives in two places with two slightly different conditions.

I plan to keep only the edit-branch condition, UserId matches and TontineParticipantId differs from lParticipantId, and run it once before the branch. For edits this changes nothing. For additions it gives the same result as long as no existing entry has a TontineParticipantId equal to the lParticipantId being used for a new entry. That value is probably 0, and saved entries probably have positive ids. I still need to check how entries added in this session but not yet saved get their ids. If they can keep 0, the shared condition would let a second pending entry for the same user through, and then the add case needs the stricter test again. I also want to confirm that lParticipantId only reaches the add branch as 0, and never as some other non-positive value.

The message text, the reset and the early return stay exactly as they are. Moving the check earlier still leaves it running before the FirstOrDefault lookup in the edit branch, as it already did. A hand-typed id that is not in the list still ends up null there and goes to the catch. Tests should cover several cases: adding a user who is already a saved member, adding one who is only pending, and editing a member's own amount, which must be allowed. Moving one participation onto another member's user must be refused.